The control box button's glow fields are still called `na` and `my`, and the contextual tab group's title-bar span and left-edge flag are called `agq` and `ags`. These names say nothing, so the painting code that reads them is hard to follow. The fields should get descriptive names, and painting should behave exactly as it does now.

On `ControlBoxButtonItem`, `na` is the glow's alpha. The constructor sets it to `byte.MaxValue`, and when it is below that, the normal face is painted first so the glow can be drawn over it faded. `my` makes the glow show without the mouse over the button. On the contextual tab group, `agq` holds the span of its tabs in the title bar and `ags` says whether its left edge shows. The title bar sets both, and the tab row draws the group's edge lines from them. The comments next to these fields already explain their meaning, so renaming to `glowAlpha`, `glowWithoutMouse`, `tabsSpan` and `leftEdgeShown` puts that meaning where the fields are used. Adding properties would add indirection for nothing, since the fields are internal.

This is a pure rename. Every reader has to follow, including the menu painting code that reads `Ribbon.controlBoxButton` and the title bar and tab row code, or the build breaks. A project-wide search should probably confirm there are no other uses, such as reflection by name, which I still need to check. No behaviour changes, so existing rendering should match exactly. A snapshot of the hot control box button and of a contextual group's edges would pin that down.